In the fire's trigger handler, a local variable named `player` hides the `player` component type that the surrounding code also uses. The explosion spawn also rebuilds its position one axis at a time. Clean both up for readability without changing behaviour.

When the fire kills a `player` with `countGrow == 0` and its parent is tagged "mainPlayer", the handler fetches the parent's `mainPlayer` component into a local called `player`. It then calls `RPCInstantiate("killMasParticle", ...)` with that object's `photonView.viewID` and calls `AddKill(false)`. The same block calls `GetComponent<player>()`, so the local name shadows a type name. That is confusing to read, and inside that scope any static access through the `player` type would bind to the local instead. Renaming the local to `burningPlayer` says what it is, the player whose fire made the kill, and removes the clash.

The explosion spawn builds `new Vector3(transform.position.x, transform.position.y, transform.position.z)`. That is just a copy of `transform.position`, because Vector3 is a value type, so passing the position directly gives the same result. No other code depends on the local name. A quick play check should confirm kills still go to the burning player and the explosion still appears at the fire's position.